The PreSession test helper exposes shortcuts that only forward to its program container: Endpoints and Store, along with a public Workflow property. This widens the helper's surface and gives tests two ways to reach the same thing. Trim PreSession so tests reach the container's services and endpoints through Program, keep the workflow internal to the helper, and make the workflow tests read that way.

PreSession wraps a ProgramContainer and currently re-exports parts of it. Endpoints just returns Program.Endpoints, and Store resolves IRegistrationStore from Program.Get. Workflow is also public even though RunAsync already runs the workflow the way MainWindowViewModel does. These shortcuts duplicate what Program already gives, so tests end up mixing session.Store with Program access. I am dropping the two pass-through properties instead of adding more of them, because Program.Get<T>() already covers any service. Workflow becomes private, which should push tests toward RunAsync. Localization stays, since it is the helper that the error-message assertions lean on.

In PreSessionWorkflowTests, the saved-registration check becomes session.Program.Get<IRegistrationStore>().GetByCodeAsync("SLtest+STANDIN2"). That file now needs a using for the RegistrationStore namespace. The broker-lookup assertion changes to session.Program.Endpoints.BrokerLookups, still expecting 0. Other test files that use session.Store, session.Endpoints or session.Workflow probably need the same rewrite, and I still need to search for them. The behaviour under test does not change. The assertions should keep pinning the same values: the Completed state, the two routes, the saved org, region and policy tuple, and zero broker lookups when GetAuthInfo fails. The build should show whether any caller still uses the removed members.